The SyvotoStructure enums have been renamed, and the helpers that map them to our local enums no longer compile. In the environment helper the venue values are now Indoor, Outdoor and Unknown, but our code still refers to NotIndoor and Splitted. The mapping has to follow the new names and keep its current behaviour. Converting from Syvoto should still throw for a value with no local counterpart. Converting to Syvoto should still return the catch-all value for anything other than Indoor or Outdoor.

SyvotoEnvironmentHelper maps in two directions. From Syvoto, Indoor becomes CompetitionEnvironment.Indoor and NotIndoor becomes Outdoor. Splitted has its own case, but that case throws ArgumentOutOfRangeException just like the default branch. In the other direction, FromCompetitionEnvironment returns Indoor or NotIndoor and sends everything else to Splitted. The SyvotoStructure environment enum now names those members Outdoor and Unknown. This is part of a broader rename: club type, competitor type, qualification and entry state are moving to new member names too.

My plan is a straight rename that keeps the semantics. NotIndoor becomes Outdoor and Splitted becomes Unknown. The explicit throwing case for the catch-all value stays. I could fold it into default, since both branches do the same thing, but keeping it separate documents that the value is known and unmapped on purpose. The two doc comments also need the new names. One is the class summary that says only Indoor and NotIndoor have local counterparts. The other is the note on FromCompetitionEnvironment saying its fallback differs from the reverse direction. That asymmetry stays: Syvoto Unknown throws on the way in, while an unmapped local value becomes Unknown on the way out. I should probably check that nothing else in the project still refers to the old member names, including tests and serialized data that may store names rather than numbers.

Tests should pin down four things. Indoor and Outdoor round-trip in both directions. SyvotoEnvironment.Unknown throws ArgumentOutOfRangeException in the to-local direction. An out-of-range cast value also throws. Any CompetitionEnvironment other than Indoor or Outdoor, if such a value exists, comes back as Unknown.